The receipt and result screens import the entire PrinterCheck namespace just to read the printer mode. Now that the station gets its own shared types for database access and operations, that blanket import probably causes name clashes and breaks the build. The screens need to compile again, with the receipt button and auto-print behaving exactly as before.

This screen imports PrinterCheck and uses the unqualified PrinterMode in three places. It hides btnReceipt unless the mode is UserChoise. It counts a layout column for the receipt button when the mode is UserChoise. It calls BtnReceipt_Click automatically when the mode is Yes. The import pulls every PrinterCheck type into scope, so it probably collides with names the station now defines or imports, for example alongside BriviRix. I want to drop the import and write PrinterCheck.PrinterMode in full at each use. A using alias for PrinterMode alone would also work, but spelling out the name makes the origin plain at the three comparisons. The two sibling screens get the same treatment. One of them only needs its import removed, which probably means it never used the namespace. A related file likewise drops RfidStation.ApplyCard in favour of Readers.CardReaderModes.

Nothing about behaviour should change. A test should check three cases. In UserChoise, btnReceipt stays visible and takes part in the column count. In Yes, the button is collapsed and the receipt prints on its own. In any other mode, the button is collapsed and nothing prints.